GetClearColour hands back wrong values. The channels come out 255 times too large instead of in the 0..1 range that SetClearColour accepts, and the blue value never reaches the caller. Reading the clear colour and setting it again should give back the same colour.

Right now GetClearColour multiplies each byte channel of _bgColor by 255f. Color's R, G and B are already bytes, so a full channel reads as about 65025 rather than 1.0. On top of that, b is declared as a plain float parameter instead of out. The method writes to its local copy, and the caller's blue value is lost. Since the method's purpose is to give values that SetClearColour will accept in 0..1 units, both are plain bugs. I divide by 255f and make b an out parameter like r and g.

Making b out changes the method signature. Every caller has to pass b with out, so I need to find them and update them. Other implementations or declarations of this method probably need the same change. A test should set a known clear colour, call GetClearColour, and check that r, g and b are within byte rounding of the input, including 0 and 1 at the edges.